Snapshot bookkeeping in GetSnapshot and its cleanup leaves stray state. When several of a machine's snapshots qualify for adoption, each candidate that wins keeps its share and database row even after a newer one replaces it. Snapshots the list already holds can be adopted and recorded a second time. An adopted snapshot returns a raw exposed path instead of its share. Failed creations can leave shares or snapshots behind, and the cleanup routine drops rows whenever a machine cannot be reached. The bookkeeping should match the machine: one record per snapshot, nothing leaked on failure, and nothing forgotten while a machine's answer is unknown.

In the adoption branch, the loop walks every snapshot id on the machine and asks the agent about each one. Every candidate that is newer than the current target, or ties with it (the comparison is >= 0), becomes the target. It gets its own share through CreateSnapshotShare and its own SnapshotsInUse row straight away. Nothing undoes the share and row of the candidate it displaces, so with two old snapshots on a volume the older one stays shared and recorded. The loop also never checks m_SnapshotList. A snapshot that the earlier pass already weighed, and perhaps rejected for exclusivity or policy, can be picked up again and recorded twice. I will skip any id whose Guid is already in m_SnapshotList. When a candidate is replaced, I will call CleanUpShare on its ExposedPath and PostExposeSharedAs and delete its row by SnapshotDbId. Cleaning up per replacement is less invasive than reordering the loop to pick the newest first and share only that one, and it keeps the tie-breaking rule the comment describes.

The adopted path also returns something different from the created path. It sets strExposedPath to the raw ExposedPath, while created snapshots return the PostExposeSharedAs share. I will return strPostExposeSharedAs in both cases. For a Unix source, the export's "server:path" form also has to become ExposedPath, because that is the form CleanUpShare deletes by. This matches what the created branch does for netapp snapshots. I will test the source with new Path(strSourcePath).IsUnixPath.

Rollback has three gaps. First, strExposedPathNewlyCreated is assigned only after CreateSnapshotShare returns. If that method makes the share and then fails while resolving the root location, the share is never cleaned up. I will have CreateSnapshotShare set strPostExposedShareAs to the new UNC as soon as the share exists, and pass strExposedPathNewlyCreated directly as its out argument. Second, both catch blocks call CleanUpCreation with strMachine, the unresolved name. The snapshot and share were made under strServerToUse, so I will declare strServerToUse at method scope and pass that instead. If the failure happens before resolution, it stays null, but then no snapshot has been created yet either, probably. Third, CleanUpCreation calls DestroySnapshot(id, policy), which goes through the normal logic. If the policy row was never written, that finds nothing and only logs, and the snapshot stays. A snapshot this call just created is not in the list yet, so I will call DestroySnapshotNoLogic with the source volume, id and machine, which removes it even if it was marked in use.

In the cleanup routine, the return value of IsSnapshotInUse is ignored. When a machine is unreachable, bInUse reads false, and the row is deleted and a destroy is attempted. A failed query says nothing about use, so I will capture iResult and only proceed when iResult == 0 and bInUse is false.

I still need to check that CleanUpShare accepts the Unix "server:path" form for an adopted snapshot that gets replaced. At that point the earlier candidate's ExposedPath has already been rewritten to the export, so it should. I also need to confirm that SnapshotDbId is set on the replaced target before its row is deleted.

The test should cover several cases. With no age limit and two snapshots on vol1, GetSnapshot should adopt the newer one, return "filer1:/vol/vol1/.snapshot/" plus its id, and leave no record of the older one. A snapshot held exclusively by one policy must not be handed to another. A row for a machine that cannot answer must survive CleanUpRoutine, alongside the live one. A creation that fails must leave neither the share nor the snapshot behind.